The core client services module no longer builds against the current shared data, configuration and compression libraries. Status checks, value types and standard configuration keys there use names those libraries no longer expose. The chunk compressor's call signature has also changed. Many `using` directives point at namespaces this file no longer needs, and some of those may no longer resolve.

The services should compile again and behave exactly as before. That covers fetching instant configuration, listing available COM ports, and uploading a file in compressed chunks, with progress reporting and cancel support. Until this is fixed, nothing that depends on these services can be shipped.

The file is a client-side service that talks to the server through `_communicationService.RequestAsync`. On every response except the cancel request's, it compares `ResponseStatus` against `PQZStatus.Success`. It also builds its own result pairs with that status, for example the empty-list result returned when the configuration container has no entries. File chunk requests are assembled with keys such as `StandardConfigurationEnum.FileName` and `File_Offset` and value types `FENROBEXType.String` and `FENROBEXType.Long`. Each chunk goes through `Compressor.CompressBytesToBytes(buffer)`. The shared libraries have moved on: the success status is now `OK`, the type tags are `STRING` and `INT8`, and the file name and offset keys are `STD_FILE_NAME` and `STD_FILE_OFFSET`. The compressor now expects the algorithm to be given explicitly. The sibling services show the same renames, for example `STD_SESSION_ID`, so this is a library-wide rename and not something local to this file.

The fix is to follow the library's names rather than reintroduce aliases or a local compatibility shim. A shim would keep two spellings of the same status alive and invite the next mismatch. Every comparison keeps its direction and meaning. `!= Success` becomes `!= OK` and `== Success` becomes `== OK`, so the early-return paths still hand back the server's own status. The explicit `RequestCanceled` and `UnexpectedError` results stay as they are. The progress callback calls keep their 100% and fractional percentages and only swap the status value. The `Long` to `INT8` change is a rename of the tag; the values are still `FENROBEXValue<long>`, so offset and total length keep full 64-bit range. Keys that were not renamed stay as they are: `File_Total_Length`, `SpecificFIleChecksum`, `Contents` and `Path`.

Compression needs more care than a rename. The chunk has to be decompressible by whatever the server uses when it receives the create-gateway request. I will pass `CompressionAlgorithm.GZip`, since that is probably what the old parameterless overload defaulted to. I still need to confirm this against the server-side handler before relying on it. If the algorithm were wrong, uploads would fail quietly on the server and not at compile time. The comment stays true: each chunk is compressed on its own, and offset and total length refer to the uncompressed file.

The long `using` block carries imports for snapshots, topology, FTP, email, UDP, Comtrade and other service namespaces. This file references none of them. Some of those namespaces probably no longer exist after the library reshuffle. I will trim the block to what the code actually uses, keeping the infrastructure, common data, configuration, records container, compression, security and service namespaces. Whether the trimmed set is exactly right can only be settled by building.

Other services in this and the PQ module need the same treatment. Those include the configuration-parameter service and the compliance summary service, which compare against `PQZStatus.Success`. They will not compile either until they are updated alongside this file. There are also task projects with renamed standard configuration keys, and they look like part of the same sweep. A repository-wide search for the old member names is the sensible check afterwards.

Tests should pin down the behaviour that the renames might disturb. An empty configuration container must still yield an empty, non-null list with the OK status. A non-OK response must pass the server's own status through to the caller. The COM port list must be populated with string-typed values. For the upload, one test should compress a chunk and decompress it with the server's routine, and check that the bytes round-trip. Another should check that a final `OperationResponseRecord` with a non-OK status still returns the container the server sent. A third should check that cancelling sends the cancel request and returns `RequestCanceled`.